In the component paste command, a failure does not actually stop the paste. After an error glyph is shown and the command is cancelled, the method keeps running. It goes on to touch the paste target and pasted clones, and it can clear the clipboard or apply the command too. Once the command has been cancelled, or applied on success, nothing further should run.

The paste handler follows the same pattern at each failure point. It adds or checks an error status, calls ShowErrorGlyph, then calls CancelAndEndCommand, and after that control falls through to the next block. The first case is the invalid-component check. That fallthrough reaches the mPasteTargetPo null test and the deep paste request. After a failed deep paste, execution reads mDeepPasteRequest.PastedClonedObjects even though the request failed. In the inner branch, a failed status still leads to FreewayClipboard.Clear(), mCompInstancesPasted = true and ApplyAndEndCommand(). That means one cancel is followed by an apply. The success path also continues past ApplyAndEndCommand() into the shallow-paste code that follows. The cause is simple: the code treats CancelAndEndCommand and ApplyAndEndCommand as if they leave the method, and they do not.

I'll add an early return straight after each end call. That matches what the code already means. Restructuring the method into else-chains would also work, but it would nest the code more deeply and touch far more of it. The body paste command has the same pattern and needs the same returns wherever it calls CancelAndEndCommand or ApplyAndEndCommand. Other paste commands probably need a look as well. Tests should check several things. An invalid component must leave the clipboard untouched. A failed deep paste must not apply. A successful deep paste must end the command exactly once and must not run the shallow branch.